The "+money" win popups in the B00 slot machine can only be returned to their pool one at a time. When play moves on or the machine closes, popups still on screen linger. I need a way to put every visible popup under a given parent back into the pool at once, so no stale reward text is left showing.

Today the popup class offers `Recycle` for a single object, which deactivates it and hands it back to the cache. Nothing sweeps a whole parent, so any caller wanting a clean screen would have to track each popup itself. I'll add a static helper that takes the root transform, returns early on null, and walks its children. It recycles only those that are `activeSelf` and whose name is a key in `objectCache`. The active check avoids recycling pooled, already-hidden objects a second time. The name check leaves unrelated children of the same root alone.

I iterate forward by index, so I still need to check whether `Recycle` reparents or destroys the object. If it does, children would shift and some would be skipped, and a reverse loop would be needed. The machine code that ends spins, free spins or bonus rounds probably needs to call this. A test should show four things:
- active popups end up inactive and pooled
- inactive ones stay untouched
- foreign children are ignored
- a null root does nothing